Two screen components misbehave after a world is saved and loaded. An image collection screen saved before any asset is assigned comes back with its signals disconnected, so its auto-play signal no longer drives it. On a video screen, the time indicator tracks playback correctly only when the screen faces the default direction. Once the screen is turned, the bar no longer moves along the screen's face. Both should work: an asset-less image collection should keep its signal wiring, and the indicator should follow the frame along the screen however the screen is rotated.

The video screen's restore probably positions its TimeIndicator by writing a world-space x coordinate. That matches the current test, which checks indicator.position.x directly: 0.8 after half a second of play, still 0.8 after pause, and 0.016 after stop. At zero rotation world x and the screen's local x are the same, so the test passes. Turn the target 90 degrees about y and they diverge, and the bar slides off the screen's axis. I want the indicator placed in the screen's own frame. Then the check should go through target.transform.InverseTransformPoint and run for turns of 0 and 90 degrees. The exact placement code still needs a look. Whether it uses localPosition or converts through the screen's transform, the result should read the same in local space.

For the image collection, I suspect the restore path returns early when no asset was saved, before it reconnects signal connectors. The speaker in another area has the same pattern when it is saved without a clip, which supports that reading. The fix belongs in the restore ordering: wire the signals regardless of whether an asset exists, and load the asset only when one is present. Adding a dummy asset would hide the problem rather than fix it. I still need to check that skipping the asset does not leave the frame list or the displayed texture null in a way that throws once auto-play turns on.

The new test builds an ImageCollectionScreenData with no asset and attaches a BoolSignal to AutoPlaySignalConnector. It sets auto-play false and restores, then flips the signal to true and asserts that AutoPlay is true. That test pins down the reconnection. The widened video test pins down that the indicator's local x matches at 0.8 and 0.016 under both rotations, and that the Height of 0.8 is unchanged.